Across the data-access classes, method parameters carry names that do not match what they hold, apparently leftovers from copying code between classes. In the Member data class, Add and Update take a MemberInfo named supply. Elsewhere a BetUnitInfo is also named supply, a BrandInfo is called master, and a ReceivablesInfo is called pay. Anyone reading or maintaining these methods is misled about which entity they are handling. The names should describe the actual objects, and behaviour and the public signatures' types must stay exactly as they are.

In the Member class, Add builds an insert into Member using Name, Code, Phone, Balance, Birthday and Birthday_Type. Update builds an update of the same columns except Balance, then appends custom fields of Type=4 and finishes with a where clause on id. Both take their MemberInfo argument under the name supply. The SQL is correct, but the name reads as if the method dealt with suppliers. That suggests the code was copied from a supplier class and never renamed.

The fix is a pure rename. I change the parameter to member and update every use inside each method: the string.Format arguments and the id in the where clause. No column, format placeholder, escaping call or return path changes. C# callers normally pass arguments by position, so they are unaffected. Named-argument calls such as supply: would break, though, so I search the project for any before finishing. An alternative would be to rename only where it is cheap. I'd rather do the sweep consistently in the sibling DAL classes too: BetUnit parameters become betUnit, Brand's master becomes brand, Receivables' pay becomes receivables, and the Size class's GoodsID becomes classID. That last one matters because it feeds ClassID. While there, a few temporaries that exist only to be returned or assigned can be inlined.

Nothing changes at runtime, so a test should check that the SQL text produced by Member.Add and Member.Update is byte-identical before and after, including the id in the where clause and the appended custom fields. A successful compile of every project that calls these methods is the other check that matters.